The rendering surfaces keep a surface's width and height in fields whose names say nothing about what they hold. In the RGB byte surface and several of its siblings they are called containerMap and keywordsToken, and the grayscale byte surface uses stride and rows instead. Anyone reading the pixel indexing, the span accessors or the stream writer has to work out that these are the pixel width and height. I want every surface to use the same clear names for its pixel dimensions, with no change in behaviour, so the indexing code is easy to read and check.

Today EnableOutline on the RGB byte surface stores its width in containerMap and its height in keywordsToken. It allocates a buffer of width * height * 3 bytes and builds Bounds from x + containerMap and y + keywordsToken. Every accessor then finds a pixel with 3 * (y * containerMap + x): GetPixel, SetPixel, GetSpan and SetSpan all do this. ResolveProcess offsets the row by Bounds.Y1 and the column by Bounds.X1 before multiplying. ChangeVector writes containerMap * keywordsToken * 3 bytes. The RGBA byte, grayscale and RGBA int surfaces follow the same pattern with the same two odd names. The grayscale byte surface does the same job with stride and rows. The arithmetic is correct. The names just don't describe it, and the surfaces don't agree with each other.

The grayscale byte surface's stride/rows pair suggests adopting those names everywhere, but I don't want that. Stride usually means bytes per row. Here the field is a pixel count, and the per-pixel byte size (3, 4 or 1) is applied where the field is used. For this RGB surface a true stride would be 3 * width, so calling the pixel count "stride" would invite someone to multiply twice or not at all. I also considered deriving the size from Bounds wherever it is needed. That would change every index expression rather than only renaming, so it is riskier. Naming the fields for what they are, a pixel width and a pixel height, fits all the surfaces equally and leaves each multiplier visible at the point of use.

This is a pure rename, so every expression must keep its exact form. Only the identifier changes. The detail easiest to blur is that this surface stores 3 bytes per pixel while channelCount is 4, because the accessors expand each pixel to RGBA with alpha 255. The factor of 3 in the index and in ChangeVector has to stay as it is. The RGBA byte surface's rawBitmap and ReduceReference behaviour and the RGBA int surface's use of a caller-supplied array are not touched by a rename and should come out identical.

The fields are probably declared once on a shared base class. The declaration and every use have to move together, or the build breaks on whichever surface I miss. That means this surface, the RGBA byte, grayscale, RGBA int and grayscale byte surfaces, and any other subclasses that are still to be checked. I also need to look at whether anything reaches these fields by name through reflection or serialization, because a rename would silently break that.

The compiler catches most of this. A test should still confirm that behaviour is unchanged. After EnableOutline, Bounds should equal (x, y, x + width, y + height). A SetPixel/GetPixel round trip should return the same RGB bytes. SetSpan followed by GetSpan should round-trip a row. ChangeVector should write exactly width * height * 3 bytes. ResolveProcess on a sub-region with a non-zero origin should copy the right pixels, which shows the Bounds-relative offsets still pair with the width field correctly.